An English-speaking user who opens a logistic route's rate tables in ConsultarTabuladores sees the route's countries, cargo and service types, equipment and currencies in Spanish, as they are stored. For example, they see "Estados Unidos" and "DOLAR ESTADOUNIDENSE". Those names should appear in English for English users, so the page reads consistently in the user's language. No test currently protects this.

The test suite for this module signs in through SiteClient and checks the HTML of pages such as Pag_SurchargeRate, ConsultarRutaLogistica and Pag_CopyFreightQuotation. No test asks what an English user sees on ConsultarTabuladores. The catalogue names for country, cargo type, service type, equipment and currency are probably rendered straight from their Spanish columns, and the page code that chooses the text still needs a look. My work here is to pin the wanted behaviour with a test. The header comment lists what the class covers, so it gets a line for this case too.

The test builds a SiteClient with culture "en-US" and loads ConsultarTabuladores.aspx with IdRuta=1501. That route's seeded data probably uses the United States, general cargo, full truckload, a 40 ft high cube container and the US dollar, and that should be confirmed against the seed. The test asserts that each English name is present. It also asserts that each Spanish counterpart is absent: "Estados Unidos", "Carga general", "Caja completa", "Contenedor 40 pies", "DOLAR ESTADOUNIDENSE". Checking only for the English words would let a page that prints both languages pass. The Spanish strings must be chosen so they do not also occur as substrings of the English text or of other page content.